Our tests can't check what happens across several launches on the same saved progress. Each menu start gets a fresh, empty data folder. So we can't test how special plagues unlock over successive launches from recorded disease completions. Other test classes need to reuse that menu start with a chosen folder.

Right now StartMenus in UnlockTests is private. It always points EngineHost.PersistentDataPath at a brand-new temp subdirectory before it loads resources and builds the Main object with StandardGame. Every call therefore starts a player with no history. A special-plague test has to record completions, then relaunch several times and see one more plague unlock each launch. For that, the progress must survive between launches.

I'll add an optional dataPath parameter that defaults to null. When it is null, the method keeps making a temp folder, so current callers are unaffected. I'll also make the method internal so a separate test class can call it. I considered a second helper, but it would duplicate the whole setup. The test should create one folder and pass it on each relaunch. It should then check that the unlocked specials grow by one per launch and stop where the completions stop.